The main window's editor box ignores most keyboard and mouse input that the editor depends on. Urdu word suggestions never appear. F2 and F3 do not scroll image tabs. Escape does not leave reading mode. Right-clicking the translation box does not enable the English and Urdu lookups. The image tool cannot crop a region, and the word under the pointer is not tracked. All of this should work in the main window. Where Windows-only calls are missing, as under Mono on Linux, the editor should degrade quietly rather than fail.

In frmMain, RichTextBox1 has no key or mouse handlers at all. The editor's startup is moving into frmMain_Load, and the other handlers the editor needs have to live on this partial class too. Until then, the autocomplete menu stays empty. Reading mode and the image-tab scroll shortcuts are unreachable from the keyboard. GloalFun.SelectedPanel is never set, so the English and Urdu lookup handlers refuse to insert. The crop globals (cropX, cropY, cropWidth, cropHeight, cropPen, cropBitmap) are never filled, and cursorAt, wordStart, wordEnd, isEnd and EditorWord stay stale.

For the word list, I load it lazily in rtb_KeyDown whenever AutocompleteMenu1 still has no items, rather than at form load. That keeps startup light. In KeyDown, F2 and F3 click the scroll menu items only while the selected tab's title starts with "|Image|". Escape clicks btnreadingmde only when reading mode is on, so one button both enters and leaves the mode.

rtb_MouseDown handles two things. First, a right-click in the box tagged "TranslationRTB" sets SelectedPanel, a mouse down in any other box clears it, and a left-click in the translation box leaves it as it is. Second, when Check_rtb() passes and the image tool is checked, a left press records the crop start in client coordinates, builds a dash-dot-dot pen and switches to the cross cursor. On every press, whatever the button, it takes a fresh snapshot through RtbToBitmap. Before that snapshot I hide the caret and refresh both controls so the caret stays out of the image. HideCaret is user32, so I wrap it in its own Try. Under Mono the caret then shows in the snapshot instead of the whole crop failing. frmMain_Load treats SetClipboardViewer the same way.

rtb_MouseMove walks left and right from GetCharIndexFromPosition to the nearest whitespace to find the word under the pointer. wordEnd is the count from cursorAt to the word's end, and isEnd marks a word that runs to the end of the text. When the image tool is on, the left button is held and a pen exists, it updates the crop size, refreshes the box and draws the rectangle with CreateGraphics. On mouse up, a width below 1 exits with no crop and no menu. That covers a plain click and also a leftward drag. Otherwise I scale the snapshot to crobPictureBox's size and copy the rectangle into cropBitmap with high-quality interpolation. The crop is picked in picture-box pixels, not the text box's own pixels. CMSimagetool then opens at the crop start.

I also need System.Drawing.Drawing2D imported for the interpolation, pixel-offset and compositing enums. There is a small pb_MouseDown that records m_PanStartPoint. It is wired to the form's own MouseDown, so it still needs a look to confirm that is the source the pan should start from.

Tests should check several things. The autocomplete items are populated after the first key press when the list file exists. F2 and F3 act only on "|Image|" tabs. Escape only turns reading mode off. SelectedPanel follows the three mouse cases above. The word extraction gives the right results at the start, middle and end of the text, and on empty text. A drag produces a cropBitmap of the dragged size, while a click without a drag shows no menu.